The deposit-and-loan total on a new mortgage counts only the first loan element's amount. Any further loan elements are ignored, so the total is understated for multi-part loans. The total should include every loan element's amount.

Today `CalculateDepositTotalsBusinessRule` computes `TotalDepositAmount` by summing the relevant deposits, with a null amount counting as 0. It then sets `TotalDepositAndLoanAmount` to that total plus `LoanElements[0].Amount`. The comment even documents the first-element-only behaviour. For a mortgage split into several loan elements, the second and later parts never reach the total. The indexed access also assumes at least one element exists. An empty `LoanElements` collection would probably throw, depending on its type.

The fix is to sum over all loan elements, treating a null `Amount` as 0 to match how deposits are handled. Summing also gives 0 for an empty collection instead of indexing past the end. I'm leaving deposits alone. I'm not filtering loan elements by `IsRelevant`, because the current code doesn't. Whether irrelevant loan elements should be excluded probably still needs a look. The comment changes so it describes the new behaviour.

Tests should pin down these cases:
- Several loan elements, e.g. deposits of 20000 plus elements totalling 180000 giving 200000.
- A null element amount.
- A single element, which should give an unchanged result.